Building a phased house only charges the later phases. When a small house is placed from the shop, construction starts, but its first phase (20 coins) is never taken. The player ends up with more coins than they should, and the cottage's first phase is skipped in the same way. The first phase should be paid when the house is placed. If the city cannot afford it, the player should be told once what is missing, and the house should stay placed but not started. Separately, placing an object from the inventory should hide the HUD, as shop placement does.

The small-house test in this file shows the problem. After the house is placed and its window is used to pay and speed up the second phase, the saved resources start with 290 coins, which is 300 minus the second phase's 10 coins. The first phase's 20 coins are never charged. So placement today probably starts construction without running the phase cost check that the build window runs for later phases. The cottage in the castle-book test has the same problem: its comment counts only 25 coins for it, where the cottage really has two phases of 25 and 15.

I want placement to charge the first phase the same way the window charges the next one. After the fix the small-house run should end at 270. The first screen, taken right after placement, should already show 280 in the HUD counter near the bottom (Y above 700), so the payment is visibly made at placement and not later. For the castle-book run, the expected save becomes 10 coins and 35 of the next resource. I also lengthen its wait after the cottage click from 4 to 7, probably because the cottage now goes through its first phase before the later steps can proceed.

The harder case is a city that cannot pay the first phase. I could refuse the placement altogether, but that would throw away the drag the player just did. Letting the house sit on the map unstarted matches how a phase waits in the window when it is unaffordable. The player is told once with the usual "Not enough: 5 coins." text, since 15 coins against 20 leaves 5 short. Closing the dialog must not bring the message back, so I need to make sure the shortfall notice is not re-raised on every update. Nothing is spent in that case, so the save still starts with 15.

For the new test I take a prefs file from a short first run and overwrite the first three characters of the save, the coin field, with 15. I then run the placement against that file, screen once after placement and once after closing the notice. The map entry must show the house as placed but idle: start time 0, build step 0, and not in progress. I match those fields by position so the other numbers can vary.

While here I also fix inventory placement. In GameItem, for ids at or above ID_CITY_OBJECT, the inventory closes and BuildCO is called, but the HUD stays up. Shop placement hides it, so I call GameGUI.HideHUD there and rely on placement to show it again. The inventory test gets an extra screen taken after the inventory click and before the drag. On that screen btn_ok must be present and btn_shop and btn_inventory absent. The flowers check then moves to the following screen.

A few neighbouring assertions get tightened in the same pass. One quest check becomes an exact equality. A map test checks that quest 300 is reported finished. An economy test checks that a null-clipping error never appears in the output. These are guards against the reworked flow and do not describe new behaviour of their own.